The form validation helper carries an unclear name, ValidationHelper1, and every screen that checks required fields calls it by that name. We want those call sites to use ValidationHelper, so the code reads clearly and works with the helper under its proper name.

Several places call the shared helper as ValidationHelper1.onSaveValidation or ValidationHelper1.ValidateTextControl. These include the create-ID fragments (child names, date of birth with the eye color, blood and hair color spinners, guardian details), registration and change password. The "1" suffix is unclear and does not describe the class. The calls keep the same arguments and only change the class name to ValidationHelper. That means the arrays of EditText or Spinner, the error drawable, and how the returned bools are combined all stay as they are. A separate ValidateHelper.CheckEmail also exists and I leave it untouched, even though the names are close.

Every reference has to move in the same step, or the build breaks. That includes files I'm not touching here, and the class declaration itself still needs a look so its name matches ValidationHelper. I should search the whole solution for leftover ValidationHelper1 uses. A test should confirm that the spinner and EditText overloads of onSaveValidation still resolve and that empty required fields still report invalid.